Business classes throughout the HRM module reach the main application object only by casting GARRERIAMain to GARRERIAMainBase every time they need FieldManager, TableManager, DbMain or UserInfo. In this HR class alone the cast repeats on almost every data-access line. That makes the code hard to read, buries the actual field names and queries, and leaves a runtime cast failure as the only guard against the wrong object type. I want these classes to use the main object's members directly, with loading, saving and new-row behaviour exactly as it is today.

Today this class never uses GARRERIAMain as it is. LoadFields builds a fresh FieldCollection of eighteen entries, from ID (AnsiString, key) through MASOHOPDONG. The lookup-table loader fills Hr_Title, Hr_Location and Hr_Kaizen when they are missing. LoadEmptyData, LoadData and the method that runs "DMS_OrderHeader_SelectBy" build commands and fill DataSet. The new-row setup stamps USERENTRY. Every one of these first casts GARRERIAMain to GARRERIAMainBase. The cast carries no logic. It is there only because the property's declared type does not expose FieldManager, TableManager, DbMain or UserInfo.

That is the real cause. The problem is the type of the property, not this file. So the fix is to give GARRERIAMain a declared type that already carries those members, probably GARRERIAMainBase itself or something that exposes the same four members. That change lives in the shared base class, and I still need to look at it before touching anything here. Once it is in place, each ((GARRERIAMainBase)GARRERIAMain).X becomes GARRERIAMain.X. The PR, Rendara and OfficeManagement classes show the same pattern in several spellings: with this., with extra parentheses, and with (string)(...) wrappers on the field names. They all get the same treatment so the module reads consistently.

There is a lighter option: cache the cast in a local or a private property per class, something like a typed "Main" accessor. I am not taking it. It would add one more name to every business class and still leave the declared type wrong. Fixing the type once makes the compiler enforce what every caller already assumes. Leaving the casts alongside a typed property would also work, but it would just be noise.

The behaviour has to stay identical, and the main risk is in the small details. The argument lists stay exactly as they are. That covers the field names, including the mixed-case StartDate and EndDate, the DbType of each field, the key flag true on ID only, the filters "ISACTIVE=1" and "1=1", the "EmptyXml" proc name, and the INITIATIVE_ID parameter typed as DbType.String. The order of the calls stays too. The DataTable null check in LoadEmptyData and the Clear calls before each LoadDataSet stay, so a reload still replaces rows rather than appending them. The one semantic shift is when a wrong type gets caught. Today a main object that is not a GARRERIAMainBase fails with an invalid cast at the first data call. Afterwards it would fail wherever the property is assigned, or at compile time. I need to check that nothing assigns some other implementation to GARRERIAMain. That includes test doubles, which would probably have to derive from the new declared type.

Outside this file, the base class declaring GARRERIAMain has to change, and so do all the business classes using the cast. Any code that sets the property, probably form or module setup code, has to pass something of the new type. Other files may also cast to GARRERIAMainBase for reasons unrelated to these four members. Those casts are harmless but worth removing in the same sweep.

Tests should pin down what must not move. After LoadFields, FieldCollection should hold the same eighteen fields in the same order, with the same types and key flags. Calling LoadFields twice should not duplicate them. LoadEmptyData should leave DataTable pointing at DataSet.Tables[TableName] and load the three lookup tables only when they are absent. LoadData with an INITIATIVE_ID should bind that parameter and replace the existing rows. A new row should get a fresh ID, ISACTIVE 0, empty strings in NOIDUNG and APPROVEDBY, and USERENTRY equal to the current UserInfo.UserID.